The two update controllers check statuses for cancellation in progress, antivirus or HIPS component failure, and rolled-back or failed-rollback updates. The service's operation status enum cannot express these, so the controllers cannot build against it. The enum should be able to report all of them.

The service's OperationStatus enum ends at OtherError. That member carries an attribute listing the interop result codes it covers. The new UpdaterService already reports Active, Ok, NothingToUpdate, NetworkError and OtherError. The controllers are being moved onto this enum. The business-rules controller returns false on Cancelling and throws on KavFailed or HipsFailed. The transactional controller throws on RollbackPerformed and RollbackAfterFail. None of those five names exists in the enum yet, so I'll add them.

I'll append them after OtherError rather than insert them earlier. That way existing members keep their positions, which matters if anything stores or compares the raw values. It still needs a check whether any members have explicit numbers. I won't give the new members result-code mapping attributes, because GetStatus in UpdaterService produces none of them today. Any code that maps result codes to statuses through those attributes should probably be looked at. Tests should confirm the controllers return false on Cancelling and throw UpdateFailedException on the four failure statuses.